The store home never fills its rows with apps from the catalogue. The server answers the recommended list as a flat array of app objects under `rsp.apps`. The client only reads apps nested one level deeper, in the first element's `items`, so it finds nothing and the row stays empty.

The store tests hide this: they stub those endpoints with empty lists in the nested shape. The home should show the catalogue's apps, and the tests should run against the real catalogue responses and prove that a category row of apps appears.

Today the recommended-data handler reads `jsonObj["data"]["rsp"]`. It requires `rsp["apps"]` to be a non-empty array, takes element 0, and iterates that element's `items` array to build `VPATAppContentTile` tiles for `recommendedCategory.sectionData0`. A response whose `apps` is already the list of app objects (`id`, `title`, `icon`) matches no `items` key, so no tiles are built and `OnRecommendedDataChangedEvent` never fires. The test `Store` helper makes this worse. Besides the Downloaded row, it serves fixed files for the firstscreen accelerator, editor's choice and categories paths, each returning `{"apps":[{"items":[]}],"categories":[]}`. Every store test therefore sees empty home rows, and none notices that the parser disagrees with the catalogue.

I will make the handler iterate `rsp["apps"]` directly and build one tile per element, keeping the same `id`/`title`/`icon` handling and the `categoryId + "-0-" + id` InstanceID. I will drop the `Count > 0` guard and fire the event once after the loop, not inside a nested branch. An empty array then clears the section and still notifies listeners, which seems right for a list that has become empty. A null or non-array `apps` is still skipped, and items without `id` or `title` still default to empty strings.

In the tests, `Store` should append only the Downloaded row and let the server's own catalogue answer the home endpoints, which it probably already does. The online store test should then assert that a category row entity from the catalogue gets created under its parent, such as `Video-0-org.example.app2`. That pins down real apps reaching the home, not just an empty shell.